The print preview dialog's constructor and zoom handler carry small style blemishes: a stray doubled semicolon, an odd space inside an interpolated string, and a clumsy cast in the Ctrl+wheel zoom arithmetic. Tidy them so the code reads cleanly without changing behavior.

In the dialog constructor, the Loaded subscription to MetroWindow_Loaded_FireOnce ends with an empty extra statement. The Title interpolation has a space before the closing brace, which is harmless but looks like a typo. In the mouse-wheel handler, when Ctrl is held, the new zoom value is the slider value plus the wheel delta cast to double and divided by 1000. None of these is a bug. They are noise that linters flag and readers trip over.

I drop the extra semicolon and the space. For the zoom step I divide e.Delta by the literal 1000.0 rather than casting. Because the divisor is a double, the division stays floating-point. An integer divide would truncate typical deltas to zero, so that detail matters. The clamp against zoomSlider.Minimum stays as it is. A test only needs to confirm that a Ctrl+wheel delta still gives a fractional zoom change and that the window title keeps the "Title - DocumentName" form.